Once a user logs in with a username and password and a JellyfinToken is saved, Discord Rich Presence stops working. The session lookup returns nothing, so the presence is cleared. The server logo lookup is skipped too, and only the default "jellyfin_logo" is used. Only setups that never stored a token and rely on a hand-entered API key still work. Presence and the server logo should work the same way after a login as they do with an API key. Otherwise logging in actually breaks the app for the people who use it.

Today both the server info request for the logo and the sessions request sit inside a check that `ConfigManager.GetEntry("JellyfinToken") == ""`, and both send `APIKey` as the api_key query parameter. After a successful login, the code that reads the access token stores it as JellyfinToken. Its comment admits that this moves later reads onto the branch that skips the requests. So once someone authenticates, the sessions read returns null, and the caller sees a null result and clears the presence. The logo read falls back to "jellyfin_logo". The token is saved but never sent, which is the root cause.

I could add a separate token branch that sends the token in an authorization header. The simplest fix that matches the existing code is to pick one value: the stored JellyfinToken when it is non-empty, otherwise the APIKey. That value goes into the same `api_key` query parameter. This keeps a single request path for both credential types. It also leaves the try/fallback structure, EnsureSuccessStatusCode and the response parsing alone. I'll drop the `if` and leave the block braces in place to keep the change small. I'm assuming the server accepts an access token as api_key, which is probably true, but I should check it against a real login. I also have to rewrite the comments at the two request sites and at the point where the token is stored, because they currently describe the skipping behaviour.

Edge cases: if both entries are empty, the request goes out with an empty api_key and fails. The logo read then falls back to "jellyfin_logo", and the sessions read ends in whatever its catch does, which needs a look. If a stale token is stored, it now wins over a valid APIKey. A test should check three cases: the token is used when present, the APIKey is used when the token is empty, and the request is always issued.